The friend-connection flags use the names Initiate and Receive, which say nothing about which side of the relationship each bit stands for. Friend code in the social platform manager reads ambiguously as a result. The flag members should have direction-explicit names so it is clear which bit means "me to friend" and which means "friend to me".

Right now SetIsFriend sets isMeToFriend from the Initiate bit of FriendConnection and isFriendToMe from the Receive bit. isFriend is true only when both are set, and friendConnectionType stores the raw value. Those names describe an action rather than a direction, so a reader has to guess which party each bit belongs to. I'm renaming the members of the FriendConnection enum, which is probably in another file, to AtoB and BtoA. That makes each direction explicit and keeps the bitwise model as it is. I'm not adding new combined members, because the doc comment already explains the Initiate|Receive style combination, now AtoB|BtoA.

The mapping should stay one to one: AtoB takes Initiate's value and BtoA takes Receive's, so stored or serialized values keep their meaning. The enum declaration and every other reference to Initiate or Receive need updating, and I still need to search the project for them. A test should check that AtoB|BtoA gives isFriend true, AtoB alone or BtoA alone gives false, and that each flag sets the matching isMeToFriend or isFriendToMe.